Two setters on the status-code type accept any integer. The setter that writes the code bits starting at bit 16 and the setter that writes the lower 16 flag bits do no range check. Out-of-range values are shifted or ORed into `_code` and overwrite neighbouring bits without any error. Callers should get an argument-out-of-range error instead of a corrupted status code.

The first setter keeps the top four bits and the lower 16 bits by masking `this.Code` with 0xF000FFFF. It then ORs in `(uint)value << 16`. That leaves only 12 bits for the value, and anything above 0xFFF spills into the top four bits. A negative value cast to uint does the same. The second setter keeps the upper 16 bits with 0xFFFF0000 and ORs in `(uint)value`, so a value above 0xFFFF, or a negative one, overwrites the code bits. The masks clear the old field bits but do nothing to limit the incoming value. So the stored code ends up wrong with no error.

I could mask the incoming value down to the field width, but that would hide the caller's mistake. I would rather reject the value. The code already relies on Code Contracts elsewhere, so I will add a `Contract.Requires<ArgumentOutOfRangeException>` precondition to each setter: 0 to 0xFFF for the first and 0 to 0xFFFF for the second. Tests should check that both boundary values are accepted and that -1, 0x1000 and 0x10000 throw. They should also check that a valid assignment leaves the other bits as they were.